The tutorial guide cannot point at the daily reward button on the education main screen. The button is typed as a plain button, so its inner touch area cannot be reached. The main screen also has no record of whether the tab unlock animation is playing, and it has no hook for what should happen when the west shop's weapon page is chosen. Guided steps need all three.

Right now the main screen component declares dailyRewardBtn as a GButton and casts GetChild("dailyRewardBtn") to GButton in its construction code. That makes a child graph inside the button, the touch target the guide should point at, hard to reach. I'll give the button its own extension class that exposes that graph, register its URL with the object factory, and retype both the field and the cast. If the factory registration is missing, the cast to the new class probably fails at runtime, so the registration has to go in with the retype. Every other use of dailyRewardBtn still needs a look, though code that only uses GButton members should keep working, since the new class derives from GButton.

The screen also has isPlayUnlockMantoAni for the manto unlock. I'll add an unlockEffectStatus field for the tab unlock animation, using a small enum whose values are Stop and Over. A field is simpler than deriving the state from the animation object. Its default is Stop, which fits a screen where nothing has played yet. I'll also add WestShopSelectedEvent, which for now just runs PageChangedEvent. That way callers have a named entry point, and the existing page refresh and the tab-change notification still fire. A test should check that dailyRewardBtn resolves to the new type with a non-null guideTouch. It should also check that WestShopSelectedEvent posts the tab-change notification once.